Resolving ScriptableObject paths into Resources-loadable paths only works when the stored path uses Windows backslashes. On macOS or Linux, or whenever the path is stored with forward slashes, the "Assets/Resources/" prefix is never found, and the loadable path comes out wrong. It should work for either separator.

GetFilePathForResourcesLoad searches the incoming path for the literal @"Assets\Resources\" using a case-insensitive comparison. If it is found, it takes everything after that prefix and only then swaps backslashes for forward slashes. Unity's AssetDatabase reports paths with forward slashes, and so do non-Windows systems. For those paths IndexOf returns -1, so firstPath stays empty and whatever is built from it afterwards is wrong.

I will convert every backslash to a forward slash first, then look for "Assets/Resources/" in that converted string and take the substring from it too. That keeps the index and the string it applies to in step. A second search for the forward-slash form would work, but it duplicates logic and still misses mixed separators, which normalizing handles. The later Replace on firstPath now does nothing, but it does no harm. Tests should cover backslash, forward-slash and mixed inputs, a path with no Resources folder (still empty), and different casing of the prefix.